Many source files in the project carry using directives for namespaces they no longer reference. This file also keeps an `activeSpeedometers` field that appears to be unused. The clutter hides real dependencies and adds compiler and IDE noise. It should be cleaned out with no change in behaviour.

This file imports Common.Core, several RenviRen sub-namespaces (Aspects, Routes, Knowledge, ApproachData, DispatchBase, VehicleTypes, TrainDescriptors, Signals, Signals.ControlArea), Signals_Basic.Timetable, and Common.Network.Plugin and Common.Network.Interface. Probably none of these are used any more. There is also a `Dictionary<Consist, Speedometer> activeSpeedometers` field initialised to null, sitting right above a dictionary that the comment says is created on first use so callers never see null. That field looks like an earlier version of the same idea that was never taken out. I keep RenviRen, RenviRen.Vehicles, Properties and DirectoryServices, because names such as `Consist` and `Speedometer` probably still resolve through them.

I am doing this as a project-wide sweep rather than one file at a time, and other files lose their dead imports the same way. The main risk is an extension method or a type that only resolves through one of the removed namespaces, or `activeSpeedometers` being reached by reflection. I still need to search for the field name, including string uses, before deleting it. The real check is a clean build of every project with no new errors. There should be no behaviour change for any test to catch.